When the arena history request fails, for example with a server error, the History tab on the profile's Arena page stays on its loading indicator indefinitely. It should instead show its "no arenas" state, so the player sees that nothing is available rather than waiting for a result that never arrives.

In ProfileArenaGroupWidget, SetupHistoryArenas runs right away, before any reply, and so shows only the loading groups. It runs again inside the history request callback, but only within the branch that handles a successful reply and collects closed arenas into historyArenas. When the request fails, that second call never happens, and the view stays stuck on "Loading". The fix is to move the second SetupHistoryArenas call out of the success branch so it runs whenever the callback fires. On failure, historyArenas stays empty, which should render the no-arenas state. I prefer this to a separate failure-only refresh because it keeps one code path. I still need to confirm that SetupHistoryArenas turns off Loading once a reply has arrived, even when the list is empty.

A test in BootAndNetworkTests should register an account and have the relay answer 500 to GET /api/v1/arenas/history. It then opens PROFILE_PANEL and clicks ArenaButton and then HistoryButton. It waits until the request has been seen and the "NoArenas" child under arenaHistoryActivate[0] is active, and finally asserts that "Loading" is inactive.